The argument that sets the suggested date when saving a booking sheet order has a redundant nullable cast, which the compiler or analyzers flag. The cast should go so the code reads cleanly and the warning disappears, while the stored value stays exactly the same.

When saving, the call passes `now` as the suggested date if `SaveStatus` is `BookingSheetOrderStatus.Suggested`. Otherwise it passes the order's existing `SuggestedDate`, explicitly cast to `DateTime?`. If `SuggestedDate` is already nullable, which seems likely, the cast does nothing: the conditional expression already resolves to `DateTime?` because `now` converts implicitly. If it is a plain `DateTime`, the expression becomes `DateTime` and still converts implicitly to a nullable parameter. In both cases the value that reaches the call is the same.

I drop only that cast and leave the `(int?)null` in the `SuggestedBy` argument alone. There a bare `null` would give the conditional no type, so the cast is still needed. No other code has to change. A test should check that a suggested order gets `now` as its date, and that an order with another status keeps its existing `SuggestedDate`, including null.